The report code refers to the household-role enum through several incompatible spellings. Some places use KUNDE and NEUTRAL, others Erstperson, Du or Einzelrechnung_Hauptkonto, and some the fully qualified Finanzplaner.Assignment. These do not line up with the actual member names of the case's assignment type, which are Kunde, Partner, Beide and keine. The reports should all use those real names consistently, so the code compiles against the shared type and "customer", "partner" and "no person" mean the same thing everywhere.

The headline helpers here compare the assignment against Assignment.KUNDE and Assignment.NEUTRAL. getHeadlineFuer uses the customer's full name with salutation for KUNDE and the partner's for anything else. getHeadlineMitZuordnung adds " (Kunde)" or " (Partner)" only when beideDrucken is set. getHeadline adds no suffix for NEUTRAL and otherwise chooses between Kunde and Partner. Those uppercase members do not match the enum the reports really get from Fall.Zuordnungen.EinzelrechnerZuordnung, where customer is Kunde and "no person" is keine. Other report files use yet more names for the same values.

I will make Assignment an alias of Finanzplaner.eZuordnung in one global using. That is simpler than keeping a separate report-side enum with mapping code. Then every comparison in this file becomes Kunde or keine. The behaviour stays as it is: any value other than Kunde, Beide included, still takes the partner's name, so fall.Partner must be set in that case. The doc comments need the new names too.

The other reports also need this. They compare against Erstperson, Du, Einzelrechnung_Hauptkonto or a qualified name, and each of those becomes Assignment.Kunde. I should search for any remaining old spellings. Tests should check that getHeadline returns the bare headline for keine, appends " (Kunde)" for Kunde, and appends " (Partner)" for Partner and Beide. They should also check that getHeadlineFuer picks the partner's name for anything that is not Kunde.